The water-ship test does not show what matters to a player. It should prove that the ships' sand reaches the machine of the world being played, world 1, and is actually made into bricks. Sand brought by the trucks must not count towards the result.

The current test boots the game, checks that a WaterShipView sits under the Harbour, and then relies on the Hauled(2, 30) helper. It asserts only that the amount is positive and a multiple of 10. The 2 is probably a world id or ship count; that needs a look. Either way, the test says nothing about machine 1 or about bricks. The trucks keep running during the test, so their sand would probably mix into any count, and a machine now waits while its stations are full, so a sand count alone is a weak signal.

I will rename the test to say what it checks. I deactivate the TruckArea Office so only ships deliver, and set machine 1's SandCount to 0. Then I count ProductItem messages for world 1 while Engine.Run(30) runs, and unregister the callback afterwards. Each brick uses one sand, so made plus the remaining SandCount is the total sand delivered, and it should be a multiple of 10. The test must also see at least one brick.